RollBack in the MySqlServer helper still has a branch for rolling back to a named savepoint. Nothing in the code creates savepoints, and the one caller passes an empty name, so that branch is dead. Simplify RollBack so it only rolls back the whole transaction, without changing behaviour for that caller.

Today RollBack takes a SavePointName. When the name is "", it calls Cmd.Transaction.Rollback(), sets Cmd.Transaction to Nothing and closes Cmd.Connection. Otherwise it calls Rollback(SavePointName) and leaves the transaction and connection open. The helper has no way to create a savepoint, and the caller I found passes "". So the savepoint path can never work. Its only effect is to hint that partial rollback is supported, and the doc comment says the same.

I'm keeping the SavePointName parameter for now, even though it is ignored, so the existing call site needs no edit. The body becomes the full-rollback sequence with no condition. I'll change the summary to say its caller passes "" and nothing makes savepoints. Before that, I still need to search the project for any other caller that passes a non-empty name. Such a caller would now roll back everything and close the connection, where before it only rolled back to the savepoint. If a test is added, it should check that after RollBack("") the transaction is Nothing and the connection is closed.